The UV editor has Save UVs and Paste UVs commands, but on this editor they do nothing. Users want to keep the current UV layout of a mesh, try other edits, and then put that layout back. Pasting should skip locked points and work only when the point count matches the saved one. It should be a single undo step, so an experiment can be rolled back without losing the saved layout or other work.

This editor class does not override SaveUVs or PasteUVs, so the commands have no effect here. The state I need is already available: uvVerticesInternal holds every UV point in a fixed order, and each point carries vagu, vagv and a locked flag. The simplest snapshot is a list of Vector2 values, one per point, in that same order, kept in a new private savedUVs field. If there are no points, Save returns early, so an empty editor does not wipe an earlier snapshot.

Paste matches saved values to points by index. I considered matching through mesh vertices or polygons, but that is heavier than this case needs. Matching by index is only valid when the point count is unchanged, so I check that and do nothing on a mismatch, or when nothing was saved. Paste also returns while modelDesigner.UIProcessBlocked is set. Locked points keep their current UVs.

For undo, I use CreateTemperaryUVMoveKey("Paste uvs", true) followed by ConfirmUVMoveKey before changing any values. My reading is that this records the pre-paste state as one step, but that still needs checking. After writing the values I set FlipStateUpdateNeeded, because pasted UVs can flip an island's winding, then call FullRender and UpdateMeshUVMappings so the mesh picks up the changes.

A test should save, move some points, paste, and confirm the original UVs are back. It should check that a locked point keeps its moved UV, that a single undo reverts the paste, and that pasting with a different point count changes nothing.